When the headless host boots a game folder and starts the client loader, the client tries to load resources by name that the repo does not contain: the build data and the game mode table. Without them the client cannot get past startup or pick a game mode. The host should supply working minimal versions of these resources before the loader starts. The build data should report revision 1 on 64-bit. The table should list the game modes the mod's settings refer to, each with a map whose scene has the same name as the mode.

Right now the start routine copies config.xml if it is missing, calls EngineHost.Boot, and then creates a GameObject with a ClientLoader whose patcher, client and fail scene names it sets. Nothing puts anything into EngineHost.Assets, so when the client looks up "BuildData" or "GameModeTable" by name there is nothing to find. The assets are not in the repo, so the host has to build them itself. This has to happen after Boot, since Boot probably sets up the asset store, and before the ClientLoader component is added, since the loader may read them as soon as it exists.

I'll give the registration its own public method, which keeps the entry point readable and lets a test call it without running frames. BuildData is a ScriptableObject, so I create it with CreateInstance and set BuildRevision to 1 and BuildArchitecture to x86_64. The game mode table is a component, so it needs a prefab-like GameObject. I make that object inactive so its component logic does not run as a live scene object, and mark it DontDestroyOnLoad so it survives scene changes. It is worth checking that the loader instantiates the prefab and does not use it directly. The mode names are the five the mod's settings reference. Each GameModeImpl gets a Map whose name and sceneName are both the mode name. The entry point and the Autobot default use the first mode, and the Decepticon default uses the second. If the settings list changes, this list has to change with it.

A test should call the method after boot and check four things. "BuildData" should resolve to revision 1 with x86_64. "GameModeTable" should hold five modes, each whose map sceneName equals its name. The defaults should point to the Autobot and Decepticon interior modes.